The main form has several small bugs. After a server check, the server list sometimes repaints the wrong row. Copying timing analyses can read one entry past the end of the timing data. When a CSV export of DNSBL or IP statistics fails, the user is never told and may think the file was written. These should behave correctly and report export failures.

In the server-status update, the code styles the subitems of the row it is working on, which is indexed by iServerChkIndex. It then calls lvwServers.UpdateItem(i). Here i is probably a loop or other counter, not the row that was just changed, so the wrong item gets refreshed and the updated row can look stale. The call should pass iServerChkIndex. In the timing copy loop, the guard `i <= iTotalTimings` lets i equal the count and then reads Arr[i]. If iTotalTimings is the number of timing entries, that is an off-by-one, and the guard has to be a strict less-than. It is worth checking how iTotalTimings is computed to confirm it is a count and not a last index.

ExportCSV_DNSBLStats and ExportCSV_IPStats appear to return a success flag that the menu handlers ignore. I'll check that flag and, on failure, call GiveErrorMsg with the file name. I'll keep saving the chosen path to m_Settings either way, as the handlers do now. Tests should cover three things: the right row refreshes after a check, there is no index error when the timing array holds exactly iTotalTimings entries, and an export to a path that can't be written shows the message.